The lobby guild tests check too little. The guild search test only confirms that the first guild appears before searching and that the searched guild appears afterwards. It never checks that both guilds are listed up front, or that the search actually drops the guild that does not match. The kick test confirms that the server removed the member, but not that the member's cell left the list on screen. I want both tests to pin down what the list shows. The lists should also be laid out at their scene size, so that every cell is really there to check.

Today the test file has a Cell<T> helper that runs frames until some cell view of type T matches a predicate. There is nothing for the opposite case. The search test opens the guild toggle, waits for a "Beavers" GuildListCell, types "Ott", taps m_FindGuildButton and then finds "Otters". That passes even if the search filters nothing. Its comment also claims the list "opens on the first guild", which is not what I want to assert. I'll wait for both Beavers and Otters cells before searching. After the tap, I'll wait until no Beavers cell remains. The kick test waits on the server's Members("501") dict losing owl, but the member list could keep showing "Owl4".

I'll add a NoCell<T> helper that mirrors Cell<T>. It runs Frames until every live T either is not active or fails the predicate. EnhancedScroller recycles cell views, so inactive pooled cells can still hold the old text. That is why I check `active` and don't just count matches. I use FindObjectsOfType the same way the lookup side probably does.

Seeing both guilds at once only works if the scroller is big enough to create cells for both. The host-side ListSize currently sizes only the one named scroller it is given, so I'm adding a ListSizes sweep over every EnhancedScroller under a root. It runs on the lobby pages, the modals and the ChatPanel scene, before page-specific fills set their own sizes. The tests should pin down three things: both guild rows appear before the search, the non-matching row disappears after it, and the kicked member's row is gone once the server drops him.